In the D81 detail grid, the block that derives the payment date from the transfer date stores that date in a local variable named `FurikomiBi`, which means "transfer date". The value is really the due date, meaning the transfer date plus the bill site. The misleading name makes the code hard to read and review. Renaming the locals so they say what they hold, without changing behaviour, is wanted.

When the text `fl_Text` is non-blank and `Flg` is set, the code turns the text into a date with `Com06.Com06_ToDate` using the YMD format. It adds `m_Sirsk.TEGATA_SITE` days, formats the result as invariant yyyyMMdd, and writes it into the `ShiharaiJitsuseki` cell through `SpdComm.SetCellValue_Date`. Both the intermediate `tmp` and the string `FurikomiBi` are poorly named. `FurikomiBi` says "transfer date", but the value is the computed due date, and `tmp` says nothing. A reader checking this against the comment about the payment date being the transfer date plus the site can easily think the transfer date is being written straight into the cell.

I will rename them to `Wk_Kijitu` and `Wk_KijituYmd`. The `Wk_` prefix follows the local working-variable style already used in this method, as in `Wk_TopCurRow`. Both names are scoped to this if-block, so nothing else refers to them and no other file needs to change. The parsing, the addition of days, the format string, the culture and the `FlgSub` handling all stay exactly as they are. A test only needs to confirm the output is unchanged: a transfer date of 20240110 with a site of 30 should still put 20240209 in the payment-result cell.